Exporting an MBC lead to CSV should no longer drop a copy of the file into the shared data folder. The export should only hand the CSV back to the caller. Separately, the stage check wrongly treats the system's own "MBCMCC Document Details" record as an uploaded document. That lets a lead advance with no real upload. Only genuine uploads should count.

Today both lead CSV actions go through WriteCsv(request, name, csv), which writes the file under UnibaseData.DataFolder, and the test asserts that file exists on disk. I want the action to build the file result from the name and contents alone (CsvFile), with no disk write. That means dropping the File.Exists assertion while keeping the header, row and quoting checks such as "Acme, Motors". In CheckMbcMccMtcLeadsDocumentsByMbcMccMtcLeadIdAsync, any row returned by GetDocumentsByRefIdAsync currently satisfies the gate. The lead-details document probably shares refid with the lead, so it alone can open the gate.

I'd rather exclude that document by name, using a CsvDocumentName constant, than filter by document type. The name is what identifies it here. The gate then needs at least one document whose name differs; a null result still fails. The stage test should seed a 'MBCMCC Document Details' row with refid 6 and still expect "Please upload the documents of the MBC Lead". That pins down that the details document alone does not count.